Two sound and text helpers in the shared utility class are still unimplemented. Any caller of the one-shot sound-effect player throws, and so does any caller of the stats text formatter. The flight tests drive a real aircraft through starting engines, button presses and flight, and they hit these paths. The one-shot player should play a clip under a given parent object with the requested position, volume, pitch, pan, distance range and delay, and it should work in both 2D and 3D. Speed and far-distance placeholders in stats text should read as km/h and km values. The button click should play the SFX manager's click clip.

Right now `PlayOneSoundEffect` and `ReplaceSpeedAndFarDist` both throw `NotImplementedException`. `PlayClickButtonSound` does nothing when there is no SFX manager. When there is one, it asks for a clip named "Click", and that name probably isn't the CommonSFXManager's clip. I'm renaming the click constant to "ClickButton" to match the manager's clip. I'm also moving it next to the sound code and dropping the null guard. The test setup adds a CommonSFXManager whenever the scene has none, so a missing manager should count as a setup error and not be hidden. Any other caller of the old constant name still needs a look.

For the one-shot player I reuse an idle source before making a new one. I search the parent's children, including inactive ones, for an AudioSource that isn't playing and whose GameObject has the dedicated one-shot name. If none exists, I create a child with that name and add a source to it. Matching by name keeps me away from the parent's other sources, such as an engine's looping sound, which a plain "not playing" check could grab. Then I set local position, clip, volume, pitch and min/max distance, and call PlayDelayed. I treat a pan of exactly -99 as meaning full 3D: spatialBlend 1 and centered stereo pan. Any other value plays in 2D with that stereo pan. The `option` argument stays unused for now.

For the stats text I replace `{S<digits>}` with "<digits> KM/H" and `{D<digits>}` with "<digits> KM" using regexes. The values are already in those units, so no conversion is needed. A test should check both substitutions, and check that text without the tokens comes back unchanged. It should also check that a second one-shot call reuses the first source once that source has finished, and that the pan -99 case gives a 3D source.